The track's transversal ratio runs from -1 on the left border through 0 at the centre to 1 on the right. It should instead run from 0 on the left through 0.5 at the centre to 1 on the right, across track queries, modifier coordinates and grid placement. The race tests still use the old centre value of 0. Under the new convention that puts the boost pad and the steering target on the left border instead of the track centre.

The race test fixture registers a boost pad modifier with coordinates (0.5, 0). It also steers the driven ship toward a look-ahead point taken from FindTrackData with a transversal ratio of 0. Both mean "centre" only under the old -1 to 1 convention. Track data queries now map their input with ratio * 2 - 1, and the modifier's y coordinate is documented as 0.5 for the centre. So 0 now lands on the left border. The pad would sit at the track edge, and the ship would hug the left border while steering.

I change the pad's transversal coordinate to 0.5 and the steering query's ratio to 0.5, which keeps the test's intent of a centred pad and centre-line driving. Its x coordinate of 0.5 is a baseline position and stays as it is. I keep literal 0.5 values rather than deriving them from some track helper, to match how the other updated tests write them. The tests should still show a ship crossing the pad and completing laps along the middle of the track. Any other callers that pass 0 meaning centre probably still need a look.